Several locals in the menu code have names that say nothing about what they hold. Examples are componentInChildren in AnimatedMenuState.OnInit, touchEvent2, num and onePixelPixel. They should be renamed to describe their contents so readers can follow the code, with behavior left exactly as it is.

In OnInit, the state looks up the InitialAnimationManager among the scene root's children and stores it in a local called componentInChildren. That name only repeats the lookup call and hides what the object is. If the manager exists and is playing, the state copies its animationTime, stops the scene wrapper from taking input and sets animPhase to INITIAL_ANIM. I will rename the local to animationManager. The null check, the IsAnimationPlaying condition and the assignments stay the same. Only the name changes.

The same cleanup applies to the other files. touchEvent2 becomes touchEvent, since no other touchEvent is in scope there. num becomes textureNumber, and onePixelPixel becomes worldUnitsPerPixel, which matches the comment next to it. Every use of each local has to be renamed in the same step so the code still compiles. No new test is needed. Existing behavior, such as the input lock during the initial animation, should stay as it is.